When the "show field service assignments" setting is toggled, one change record is queued for each field service assignment. The records cannot be traced back to the assignment or the person they concern, unlike the other toggles. Each record should identify its assignment and assigned person so downstream handling can act on them.

The loop walks every assignment where Type.IsFieldServiceAssignment() is true. For each one it queues an AppData with Type Assignment, Action Change, and a Description built from ShowFieldServiceAssignments plus the inverted SendFieldServiceAssignments flag. The loop variable `assignment` is never used, so the queued entries are identical to one another. Whatever consumes these entries has no way to tell which assignment or person each one belongs to. The comment even admits the entry lacks the assignment's own ID, unlike the other toggles.

The fix is to set DataID to assignment.ID and PersonID to assignment.PersonID on each entry and to drop the outdated part of the comment. The loop already exists, so one entry per assignment is still the right shape, and collapsing to a single entry would lose the per-person target. PersonID may be unset for unassigned slots. That value is passed through as is, and it is probably worth checking how consumers treat it.

A test should toggle the setting with several field service assignments and assert that each queued entry carries the matching DataID and PersonID, along with the unchanged description.